The drag-and-drop UI code no longer builds against the current document, security and dialog APIs it depends on. The document type names it compares against, the security action it passes for drops, and the attachment-picker combo box call all fail to compile. Related UI areas have the same problem. Dropping emails, Lotus documents and files onto folders must keep working, with the same permission checks as before, once everything compiles again.

The drop handler sorts incoming items by calling DocumentHelper.GetDocumentType and comparing the result with DocumentType.Email and DocumentType.DominoLotusDocument. Before adding a document, it asks SecurityContextManager.IsSupported with SecurityAction.dragdrop. When an email with attachments is dropped, it fills the selection dialog through LoadComboBox with only the list of items. None of these match the current APIs. The enums now use upper-case names, there is no dedicated drag-drop action, and LoadComboBox takes a second argument, probably the initial selected index. I pass 0 so the first attachment is preselected. Other call sites need the same renames: DocumentType.EMAIL and UNKNOWN, NotificationType.CREATE, and FormatSubject taking ref in place of out.

The permission check becomes SecurityAction.CREATE. That fits, because the user is adding a document, and the "You do not have permission to add a document here" message and the lockdown check stay as they are. The riskier mapping is the Lotus branch, which now tests DocumentType.URL. I still need to confirm that Lotus drops resolve to that type. If they don't, the branch never runs and those drops fall through silently, even when _lotusDragDropManager is set. Ordinary URL drops may also now reach the Lotus path. Tests should cover four things: a .msg drop still takes the email branch, a Lotus drop is handled when the manager is present, a user without CREATE rights gets the refusal message, and the attachment dialog opens with the first entry selected.